The multiplayer script in the VRMeeting.Multiplayer namespace no longer compiles in this project. It imports attendee teleport, web panel, party, party communication and user setting namespaces that this build does not include. It should build cleanly without them and keep its multiplayer behaviour.

The file opens with using directives for VRMeeting.Attendee.Teleport, VRMeeting.Attendee.WebPanelControl, VRMeeting.Party, VRMeeting.PartyCommunication.CommunicationData and VRMeeting.UserSetting. When a namespace has no types in the assembly, the compiler fails on the directive itself, so the whole script breaks even if the code barely uses those modules. I plan to comment these imports out instead of deleting them. That keeps it obvious what the file used to depend on and makes it easy to restore them if the modules come back.

Commenting the imports only helps if the body does not reference types from those namespaces. Each use of Teleport, party or user-setting types still needs a look and must be stubbed or removed. The imports the file keeps, such as Events.Draw3D and Events.Multiplayer, have to resolve as well, so the event classes this script raises, like DrawingLineDataEvent, the share/unshare PDF events and the clock card events, are being supplied with matching constructors. The test that matters is a clean compile, plus checking that those events are still published with the right fields.